The GUI no longer builds against the Server project. The view models refer to robot types by old, inconsistent names and import `GlobalVariables` the wrong way. The GUI should compile again and match the server's single RS/RC/RX/None set of robot types, so telemetry and layout choices keep working.

In this view model, the telemetry handler updates the handle values only when `Connected_robot_type == RobotType.rs`, and the file imports `Server.GlobalVariables` as if it were a namespace. That lowercase member no longer lines up with the server's robot types. Probably `GlobalVariables` is a class with `RobotType` nested inside it, so a plain using directive can't resolve it. I could fully qualify every reference as `Server.GlobalVariables.RobotType`, the way some other view models already do. But `using static Server.GlobalVariables` brings the nested enum into scope and keeps the short `RobotType.` form that this file already uses. Enum names are case-sensitive, so `rs` has to become `RS` exactly.

The behaviour has to stay the same. Only an RS robot updates the handle text and the error test, and both still come from the same `handle_state` parameter. Every other type leaves the handle values untouched. The other view models carry the same stale names (`ABROBOT_M7`, `HPS`, `ROYAL`, `NONE`, `RS900`, the lowercase ones) and need the same mapping to RS, RC, RX and None. Any files not yet checked still need a look. A test should pin down two things: an RS telemetry event updates the handle fields together, and an RC, RX or None connection leaves them alone.